The printing code in InvoiceOne.DI.Impressao no longer builds against the reorganised NF-e, NFC-e and CT-e printing and XML-conversion code. Some namespaces it imports no longer provide what it needs, and the bare `Consts` reference is no longer clear. The simplified DANFE path still has to compile and keep the same decision: when `ide_tpEmis` differs from normal emission, a PDF is required for the establishment. Printing of every document type depends on this class compiling.

This class imports several TaxOne namespaces for NF-e, NFC-e and CT-e printing. The printing and conversion code now lives elsewhere: the DANFE, DACTE and DANFSe generators sit under TaxOne.Nfe.Sefaz.Danfe, and `ConversoresDeXml` sits under TaxOne.Nfe.Sefaz.Conversores. So three imports are probably stale or no longer needed and should go: TaxOne.Dominio.Nfce.NotasFiscaisEletronicas.Sefaz, TaxOne.Dominio.Nfe.NotasFiscaisEletronicas.Sefaz.Impressao and TaxOne.Dominio.Nfe.NotasFiscaisEletronicas.Sefaz.NFe. Before deleting each one, I still need to check that no other type in this file comes only from it.

The bare `Consts` in the simplified-DANFE branch is probably ambiguous now, or no longer resolves through the remaining imports. I will qualify it as `Models.Consts.EMISSAO_NORMAL` rather than add another using, because an extra import could pull in a second `Consts` and bring the conflict back. I need to confirm that this constant has the value the old reference had. Otherwise `exigePdfParaEstabelecimento` changes meaning for normal versus contingency emission. A test should pin down that case: a note whose `ide_tpEmis` equals normal emission gives false, and a contingency note gives true. The choice between the tipo2 and retrato layouts must stay driven by `VersaoDanfeSimplificada` as before.